The Pmd adapter code is full of casts that restate a type the expression already has. Examples are casting an object's MetaClass to PdCommon.MetaClass, or re-casting a variable declared as BaseObject back to BaseObject before calling ResolveIfShortcut. These casts add noise and make readers think the types differ when they do not. I want the redundant casts gone across the adapter, in the collection, property and shortcut-resolution paths and in the related helpers. Behaviour must stay exactly the same, including subtype resolution and shortcut handling.

In this file, the collection accessor works out which meta-collection to use in one of two ways. If the container names no collection, it uses the concept's default. Otherwise it looks the member up on the base object's metaclass with GetMetaMemberByPublicName and narrows the result with `as PdCommon.MetaCollection`. That lookup first casts baseObject.MetaClass to PdCommon.MetaClass. Each item is then turned into a concept through MetaClass.GetInstance, again with an explicit cast of pmObj.MetaClass. The single-value and multi-value property readers repeat this pattern. They test `propertyValue is BaseObject` (or `item is BaseObject` for each element of a multi-value), take it `as BaseObject`, and then cast that BaseObject to BaseObject once more before calling ResolveIfShortcut.

None of these casts changes the static type. pmObj is declared BaseObject, so casting it to BaseObject does nothing. The MetaClass property already yields something the code can use as PdCommon.MetaClass. The GetMetaClass extension in another file returns `@this.MetaClass` straight out as PdCommon.MetaClass, which will only compile if that holds. So I can drop these casts with no effect on the compiled behaviour, and readers will no longer wonder whether a conversion is happening.

I considered routing everything through the GetMetaClass extension so the "get the metaclass" step has a name. That helper becomes a plain pass-through once its own cast goes, so using it would add indirection for nothing. Reading `pmObj.MetaClass` directly is clearer. I keep `as PdCommon.MetaCollection` on the lookup result, because GetMetaMemberByPublicName probably returns a more general member type. That narrowing is real, and it yields null when the named member is not a collection. Likewise the cast to PdCommon.MetaAttribute on the Stereotype lookup in another file stays, as does the (BaseModel) cast on the CreateModel result.

I need to check the edge cases. An explicit cast to the same static type compiles to no runtime check, so removing it cannot turn a previous exception into silent success. The null guards around ResolveIfShortcut stay as they are. A null BaseObject still yields null, and a shortcut that resolves to null is still skipped. Items whose concept is not the requested one or a descendant of it are still filtered out. Other files need the same treatment:
- the assignment of the common application module,
- the MetaLibrary property, which casts the result of an `as` to the same type,
- the CreateModel call, which casts Application to IApplication,
- the stereotype dictionary initialisation,
- the two shortcut-target resolutions that call GetInstance,
- the GetMetaClass extension itself.

Since this is type-level cleanup, compiling cleanly is the main check. Beyond that, existing tests should still show that a mixed collection yields only matching items and their subtypes. They should also show that a named container collection is used instead of the default, that shortcuts in single and multi-valued properties resolve to their targets before wrapping, and that a null property value passes through unchanged. If no tests cover enumeration of a collection containing subtypes, that is worth adding so the concept resolution per item stays pinned down.